When the server sends a party character's skill list, the client ignores it. The skill menu then shows stale or empty learned skills and decks. The saved data should take in the learned skills, the skill decks, the active deck and how many skills a deck holds.

This class handles incoming events and keeps each party character's CharacterData. It already has a GetCharacterData(id) lookup, but nothing consumes the skill list event. That event parses a CharacterId, the HaveSkillPacket array, the SkillDeckPacket array, a current deck index and MaxSkillSetNum. I need a receive handler that finds the character and writes everything into data.status.statusSkill. I'll reuse the existing StatusSkill.FromPacket for the learned skills. For the decks I'll build a fresh SkillDeck per packet through SkillDeck.FromPacket rather than mutating an old array, so a shorter list can't leave stale decks behind. maxDeckNum follows the deck count.

Edge cases: the array parameters can be absent, since Read only sets what arrives. I treat null as an empty array. An unknown character id returns early and does nothing. The dispatcher probably still needs to route EventCode.SkillList to this handler, which I need to check. A test should feed a packet with two decks and one with null arrays. It should assert the deck count, maxDeckNum, the current index and MaxSkillSetNum, and it should check that an unknown id does nothing.